For a company with no settings row (for example OBVOVIK2), the saldi_articolo endpoint returns an empty stock list even when matching articles exist. Such a company should get the same default record limit as a settings row without max_record, so its stock is actually listed.

The saldi_articolo action gets the tenant from the token and loads its configuration with readConf. If conf.max_record has no value, the code sets max_record to 0. The existing comment says this limit ends in Take(0), so the result is always an empty list. That happens whenever the company has no Configurazioni row. For a settings row that exists but lacks max_record, readConf already uses 100. So a missing row and a row without the field behave differently for no good reason.

I'll set the fallback in the else branch to 100, matching readConf, and rewrite the comment to explain why. Changing readConf to return a default object would also work. But that function probably has other callers, so I'll leave it alone. A test should pin down the case: insert a client C17 and one saldi row for OBVOVIK2, call with that tenant's token, and expect OK with exactly ART1 listed.